In the UI element builders, a single overloaded name, VJ, does several unrelated jobs. It is assigned a bool for visibility or enablement, assigned a layout object (QK or SK cast to ZI) for placement, and called as a method. A reader cannot tell from a line like `oi.VJ = true` or `this.VJ = new QK(...)` which property is meant. The assignments should say plainly that they set whether the element is enabled and what its bounds are. Behaviour must stay exactly the same across all the element builders.

Today every constructor and Create*Label helper that builds an OI assigns two different things through the name VJ. First it assigns a boolean, which is `true` in this file and `false` in at least one other builder. Later it assigns a positioning object, either a QK anchored with RK pairs or an SK built from float arrays and cast to ZI. Right after that, the same name is called as a method: `this.VJ((FJ)new EJ())`, and `((OI)this).VJ().A(...)` to add child labels. Three meanings share one identifier, so the call sites are hard to read and easy to get wrong.

I'm renaming the two property assignments to `enabled` and `bounds`, keeping each assigned value exactly as it is. I'm leaving the VJ method calls alone. Renaming those as well would be tempting, but it is a separate concern, and I don't yet know for certain what each VJ method does. Access style stays as each builder has it: `this.`, `base.`, or `((OI)this).` in some files. Only the member name changes.

The rename has to land in every builder in one pass, because the declarations on OI change with it. That covers this file's frame, top label and bottom label, and the other panels and labels, including the one that sets enabled to false. Every remaining reference to the property forms of VJ, possibly in files I haven't opened yet, still needs a check. A compile is the main test here. Beyond that, a quick check should confirm that each built element still has the same enabled value and bounds anchors as before, so layout and visibility don't shift.